On a time charter operation, OK in the idle margin window or the outstanding summary window loads the edited copy of the sheet in the sheet's place. The port grid and the charter party sections then stay on the old sheet, so the edits do not show up. The sea margin window already handles its OK differently. All three windows should give their ports to the sheet's own port list, work the sheet out, mark the workbook modified when it is editable, and have the edits survive Save.

Today ApplyIdleMargin and ApplyOutPort call timeCharterVM.LoadSheet with the window's copy. The port grid shows the sheet's own port list, and the charter party sections probably hold the old sheet too, so once a copy is loaded in the sheet's place they keep showing stale data. ApplySeaMargin already does the right thing. It clears Sheet.Port, adds the copy's ports, and raises SheetUpdated when the VM is editable. That logic sits in the sea margin state class, so the other two windows cannot reuse it. I'm moving it onto TimeCharterVM as TakePorts(TimeCharterSheet) and pointing all three windows at it. As far as I can tell the outstanding summary window edits nothing but ports, so copying only ports loses nothing. I snapshot the edited ports with ToList before clearing, in case the copy and the sheet share a list. The read-only case still skips RaiseSheetUpdated.

The test clones the sheet, sets a sea margin of 5 with UseMargin on the first port, and calls TakePorts. It should check three things. Sheet.Port must be the same list instance, and it must now hold the copy's port objects. IsModified must be true. After Save, reopening the workbook for edit must give back a SeaMargin of 5.